When the gutter cross-section is scanned in the negative direction, the detection of the bank boundary point misbehaves. The uphill and downhill elevation thresholds come out with the wrong sign, so the boundary is found too early or not at all. Detection should work the same in both scan directions.

In the loop that walks along the gutter cross-section, the code compares each sample's elevation with previousPointElevation, offset by SmallSlope * i. The comment says this is really comparing elevation difference, not slope. When i is negative, which it probably is for the scan toward the opposite side, the offset flips sign. The "going uphill" test then turns into a looser "above minus something" test, and gutterCrossSectionFoundStart gets set on flat or even falling ground. The "stopped going uphill" test becomes looser in the wrong way, so foundPoint2 ends up at the wrong spot, too early.

I want the tolerance to depend only on the distance stepped, not on the direction, so I wrap i in Math.Abs in both comparisons. I still need to check how i is set for each direction and whether anything else uses i's sign. A test should scan the same symmetric profile in both directions and expect mirrored boundary points.